Icons across the app are written as bare Segoe-style codepoints such as "\uE7F4" or "\uE721" scattered through the views: the quick switcher, multi-view, settings, recent cards and the playlist cards. Nobody can tell at a glance which icon a string means. The same icon is repeated in many places, so changing one means hunting down every copy, and a typo in a codepoint fails silently. I want icons referred to by readable names from one shared place, with exactly the same icons on screen as today.

Right now the quick switcher builds its static entries with literal codepoints. Home and Live TV both use "\uE7F4", Movies "\uE8B2", Series "\uE8F1", TV guide "\uE787", Search "\uE721", Settings "\uE713", Switch playlist "\uE8AB", Reload "\uE72C" and Full screen "\uE740". The search field's leading icon repeats "\uE721", recently watched entries use "\uE81C", and the per-channel results choose between the live, movie and series codepoints by Kind. The same three content glyphs show up again in the recent card and the playlist card, and "\uE8AB" and "\uE740" show up again in multi-view's tile controls. Nothing ties these copies together, so they can drift apart.

The cause is simply that no vocabulary for icons exists. I'm routing every use through a static class of named string constants, G, which probably lives in Nova.Ui because the recent card file now imports that namespace. Its members include Search, Tv, Movie, Series, Guide, Settings, Swap, Refresh, FullScreen, History, Add, Volume, Close, Check, Alarm, Edit, Lock, CloudOff, Download, Link, Folder and Server. Each constant has to hold exactly the codepoint it replaces. This is a naming refactor, and no icon may change. Home keeps sharing G.Tv with Live TV, as it does today.

I could have put these in a XAML resource dictionary next to the "Nova.Icon" style. Most of these call sites build TextBlocks in C# or return strings from view-model properties like Glyph, though, and a FindResource lookup there adds a cast and a runtime failure mode for no gain. Plain const strings compile into the same literals, work in switch expressions and tuple results like the update badge's, and show up in IntelliSense. An enum plus a lookup would be heavier than this needs.

I'm only replacing glyphs that get a name now. Codepoints that have no constant yet, such as Multi-view's "\uE80A", Recordings' "\uE7C8", the hidden-override "\uED1A", the PIN-off "\uE785" and the idle update "\uE895", stay as literals in this pass. I don't want to invent names for icons whose meaning I haven't settled. While I'm in these files I'm also dropping the redundant Models. qualifiers on ContentKind, Channel, PlaylistEntity and SourceType. That only compiles if each file already imports Nova.Models, or gains that import, and if no other type named Channel or SourceType in scope makes the names ambiguous. I need to check that per file.

Other files follow the same pattern: multi-view's add, speaker and tile controls, the settings screen's check, alarm, edit, lock and update-state glyphs, the recent card, and the playlist card's source-type switch. Any file that uses G outside Nova.Ui needs the using directive, as the recent card does.

A test should pin each G constant to its exact codepoint, for example that Tv is "\uE7F4", Search is "\uE721" and FullScreen is "\uE740". That way a later edit to the table shows up as a failing assertion rather than a wrong icon. It's also worth asserting that PlaylistCard.Glyph and RecentCardItem.Glyph return the same strings as before for each source type and kind, including their default branches, which fall back to Tv.